The XML privilege provider breaks when its privileges file is missing or damaged. If the configured file does not exist yet, the first lookup or grant fails instead of starting from an empty set. A file that cannot be parsed also throws rather than yielding what can be read. Separately, listing all privileges fails when the privileges element contains a comment. A hand-edited or brand-new file should just work: a missing file counts as empty, an unparsable one does not crash callers, comments are ignored, and tests should cover each case.

Right now the provider's `Doc` property calls `_Doc.Load(configPath)` inside a try that has only a finally. The finally fills in a `membership` root and a privileges element when they are absent. Because nothing catches, a missing file or malformed XML still throws to the caller after the finally runs. So the in-memory repair never helps the very cases it seems meant for. `GetAllPrivileges` walks the privileges parent and indexes `node.Attributes[Code]` on every child. Comments have null `Attributes`, and the comment in the code admits that this throws.

I'll catch `System.IO.FileNotFoundException` and `XmlException` around the load, so the existing finally builds whatever structure is missing. I could check `File.Exists` first, but that handles only the missing file, not malformed content, so catching both is simpler. I am deliberately not catching every exception. Other I/O failures, such as a missing directory or denied access, are probably real configuration errors and should still surface. I'll update the doc comment on `Doc` to say that an unreadable file gives way to the document as loaded so far. For comments, I'll guard with `node.Attributes == null ? null : ...` so the loop keeps its shape. Filtering to element nodes would also work, but the null guard is the smallest change that says exactly what is skipped.

While here, the factory that creates the provider sets `_provider` and only then assigns `Settings`. Another caller could probably pick up the shared instance before its settings are attached. I'll assign `Settings` on the new object first and publish it afterwards.

The tests need a provider pointed at files other than the site's configured one. I'll add a small helper that builds an `XmlPrivilegeProvider` with its own `PrivilegeProviderSettings` and `ConfigFile`. One test grants a user on a file that does not exist and expects `AllowUsers` to return just that user. Another writes a valid file containing a comment before a privilege, plus a truncated file. It concatenates `GetAllPrivileges` from the site and both files, and asserts that the pre-existing code appears. For the broken file, the test only needs the call to succeed without throwing; it makes no claim about which codes survive.